A barrier made of several connected crashable pieces should, once the car has driven far away and some time has passed, be tidied back up so that every piece returns to where it started with its original drag. Nothing checks this today for more than one piece, so a mix-up, such as every piece snapping to one spot or taking one piece's drag, would go unnoticed.

When reposition is set, AIM_CrashableObject_Connected probably records each piece's starting position and Rigidbody drag and restores them once the car is out of range for long enough. Pieces live under an AIM_CrashableObject_ConnectedParent, so some of that state may pass through the parent. That makes it plausible for values to be shared or overwritten across siblings. Existing tests do not show that each piece keeps its own record. No production code is in scope here, so I'm adding a test that exercises the path end to end rather than changing the component. If the test fails, that points at the bug.

The setup has to look like a real barrier. I create the parent inactive, add two children with a Rigidbody, a BoxCollider, the connected component, COM set to itself, carReference set and reposition on. Then I activate the parent and run one frame so any start-up recording happens. Each piece gets a different position and drag (i*2 on x, drag i+1), so shared state would show up. Then I push every piece off by the same offset and set drag to 100, move the car 500 units away and run 5.5 seconds. I still need to check the component's distance and delay thresholds to confirm those values are actually past them. The test asserts exact position and drag per piece, so it pins down per-piece restoration rather than just "something moved back."